Hosts can let players join a level that is already running, but no test pins down what a late joiner goes through. We need coverage showing that the late player's arrival is logged, that their avatar is placed at a spawn point, and that once their loading animation finishes they receive the level's current state, such as an enemy that has already despawned. Players who were already in the room must not get any of that traffic again. Without this, a regression could strand late joiners in a broken level or flood existing players unnoticed.

The plugin probably already has late-join handling: a player added while a level is running should be announced in the log, have their avatar put on a spawn point, and, after their loading animation completes, be sent the level's state on its own. The existing lobby tests cover opening and locking the room and the Steam lobby, but nothing builds a running level and then adds a player to it. So the need is a test, not a behaviour change. I still have to confirm against the plugin code that the log text is exactly "Late is joining the running level."

Setting up a running level in the fake engine takes a lot of scaffolding. I need a RunManager with a current level ("Level - Factory") also in its levels list, plus GameManager, NetworkManager, GameDirector, SteamLobbyManager and StatsManager. After PhotonNetwork.LoadLevel("Reload") comes a LevelGenerator whose PlayerDeathHead and PlayerTumble prefabs are registered in PhotonNetwork.Prefabs, and an AssetManager. For observable level state I reuse EnemyTests.MakeEnemy, give it an allocated PhotonView, call DespawnRPC on it and register it with an EnemyDirector. A SpawnPoint at a distinctive position, (3, 0, 7), makes the placement check meaningful. One Engine.Step settles the level before the late player joins.

I add an early player before the scaffolding and a late one after that step. The late player's avatar is a PlayerAvatar whose view is owned by the late actor, with a steamID set, added to director.PlayerList. After a step, its position must equal the spawn point. I then invoke LoadingLevelAnimationCompletedRPC as if the late player sent it, clear early.Received so only the replay is measured, and step 1.5 seconds plus one more frame so any delayed send can run. Reading ManualLogSource.Lines means I need to import BepInEx.Logging.

The test should pin down four things. The late player receives "{viewID}:DespawnRPC" for the despawned enemy, which shows level state is replayed. The early player receives nothing after the clear, which shows the replay is targeted and not broadcast. The join is logged. Errors stays empty. If the position assertion fails, the likely cause is that the avatar must be in PlayerList before the step, so I keep that ordering.